The money-formatting field currently works only when it sits inside a GridView, because it assumes every cell's container is a GridViewRow. Placed in a DetailsView or another data control, it fails when binding. It should format amounts, and read the currency code from the bound item, wherever it is used.

At present the cell binding handler casts tc.NamingContainer straight to GridViewRow and reads row.DataItem. The only use is resolving the currency when CurrencyCodeField is set and CurrencyCode is empty. The cast runs on every bind, whatever the currency settings are. So in a DetailsView, or any container that is not a GridViewRow, it throws an InvalidCastException even when a fixed CurrencyCode makes the row data unnecessary. GetValue already takes the naming container generically, so the value lookup itself is probably not the problem.

Rather than add type checks for each known row type, I'll fetch the item with DataBinder.GetDataItem(tc.NamingContainer). It works for any IDataItemContainer, otherwise looks for a DataItem property by reflection, and returns null if there is none. getDataValue then gets that object. I still need to check how getDataValue handles a null item. A test should bind the field in both a GridView and a DetailsView, once with CurrencyCode and once with CurrencyCodeField, and confirm the formatted text and the currency used.